When a block's code page is not 28591, control segments get their field names re-decoded, but any character above 0x7F in a field name comes out as a question mark instead of the right character in the target code page. Field names with non-ASCII characters need to re-decode correctly, the same way plain segment text does.

In BlockLayout, when CodePage is anything other than 28591, I walk currentItems backwards. Plain segments get their Text rebuilt from their raw bytes in Codes. Control segments also get their FieldName rebuilt by taking its bytes and decoding them with the target code page. Right now those bytes come from Encoding.ASCII. ASCII encoding replaces every character above 0x7F with '?', so the original byte values are lost before the target decoding runs. Any accented or extended character in a field name ends up as a literal question mark.

The field name was probably built by reading each byte as its own character, which is exactly what ISO-8859-1 does. Encoding it back with code page 28591 gives each character in the 0–255 range its original byte, and the target code page can then decode it. ASCII bytes are unchanged by this. I am also updating the comment to say 28591 instead of ASCII.

A test should use a field name with a high byte, for example 0xE9 under code page 1251, and check that it decodes to the right Cyrillic letter and not to '?'.